Daily transaction vouchers cannot be saved at the moment. A voucher that is posted, edited or authorised, including the inter-branch legs, never reaches the transactions table, so the balances and the detail records stay stale. New rows need the next Auto number, and the caller has to be able to read that number back.

The data class dDailytransactions has GetRecord, GetNextAutoNo, UpdateAuthorised and UpdateDataTable. It has nothing that writes a DataTable read by GetRecord back to the database. The business layer's new InsertUpdateRecord adds a blank row to rsMain for inserts, then saves it through UpdateDailyTransaction, which probably calls into this class with the table. So what I need here is a routine that takes the table ByRef, fills in Auto on new rows and saves everything in one call. I assign Auto only when RowState is Added and the value is DBNull. That way a caller that already set an Auto keeps it, and edited rows are left alone. I pass the table to UpdateDataTable with True instead of writing a separate INSERT and UPDATE, because that helper already handles both kinds of row.

GetNextAutoNo is called once per new row that has no Auto. With several added rows, each call has to return a different value, and I still need to check that it does. Errors are wrapped with LANVOVEXError, the same as in the other methods. A test should check three things: an added row with no Auto gets a value that can be read back after the save, a preset Auto is kept, and a modified row keeps its Auto.